Nothing checks that the game starts correctly end to end. A fresh install should show the consent screen, and after the player agrees it should reach the Larva screen, where the larva count keeps rising over time. Quitting and starting again should load the autosave instead of showing consent again. This startup path needs tests so regressions in it are caught.

The test file holds only the assembly attribute that turns off test parallelization, and no test drives the game from launch. There is now a Play helper that runs a Session on a fresh PlayerPrefs folder, sends commands such as "press", "wait" and "show", and reads labels back from the screen. Play.Restart quits and opens a new Play on the same prefs, which is what a startup test needs. I'm adding tests here rather than hidden behind more helpers, so each one reads as a player's steps.

The first test starts a new Play. It checks that an AgreeButton is on screen and that there is no ScreenTitleLabel, then presses AgreeButton and waits 12. After that the button should be gone, the title should read "Larva", and UnitCountLabel should be up by exactly 5 after waiting 5 more, which pins down the growth rate. The second test plays 20 units of time, restarts on the same prefs and waits 12. It then checks that consent is not asked again, that the larva count is at least what it was before (it may grow), and that the log holds "loaded game from player prefs". Parallelization is off, which probably matters because the game state is found through a global FindObjectOfType lookup.